In the arm transition code, the local that holds the sampled animation-curve value is named `x`. It is also reused for the y-axis curve, so a line such as `nextPos.y = Mathf.LerpUnclamped(..., x)` reads as if the y position depended on the x coordinate. Give it a name that says what it holds. Behaviour must not change. This fits a wider naming cleanup across the end-of-game animation scripts.

Both the transition-in and transition-out branches declare a float `x`. It first holds `xTransitionIn.Evaluate(t)` (or the Out curve) and drives the horizontal lerp from one arm width off to the side, signed by `lhs`, to the anchor. The same `x` then holds the y curve's sample for the vertical lerp from 0 to `_cachedDims.y`. The value is always a curve output used as the lerp factor, and it may overshoot because the lerps are unclamped. It is never an x coordinate, and `nextPos.x` sits right beside it, which makes the confusion worse.

I considered two separate variables per axis, but one reused scratch value is fine once its name is accurate. I'm renaming it `curveValue` in both branches and keeping the reuse. Every lerp endpoint, every curve and the `lhs` sign flip stay exactly as they are, so the resulting positions are identical. Nothing outside this method refers to the local, so no other code needs updating. A test would only need to confirm that `nextPos` for given `t`, `lhs` and curves is unchanged in both branches, overshooting curve values included. In practice, checking that the code compiles and the arm animates as before is enough.